The search page has several failure paths. If the geolocation country lookup fails, opening the page can crash. If any picker has no selection, pressing search can crash. Resetting the region picker after a failed load can also throw. On top of that, a new search does not drop the rows from the previous one, so old results stay mixed with new ones and later pages are counted wrongly.

Searching should work with empty pickers, sending empty values. A failed country lookup should simply leave no country preselected. Each search should show only its own results.

When the user has no country id, the page calls GetIdCountryGeoAsync and loops over IdCountry.Result. If the request fails, Result is probably null and the loop throws. I'll loop over an empty sequence in that case, so Id_Pais_User stays 0 as the comment already says for the no-result case. PerformSearchAsync casts each picker's SelectedItem and reads Key directly. That assumes the blank first entries are always selected, but SelectedIndex is set to -1 on reset, so SelectedItem can be null. I'll use null-conditional access and fall back to 0 for Country and Region and to string.Empty for City, which matches the empty values of the blank entries.

PerformSearchAsync also passes the first page to UpdateSearchResults without clearing SearchResultItems. A new search therefore appends to the old rows. Later page requests are probably offset by the item count, so they start from the wrong place. Clearing SearchResultItems just before UpdateSearchResults fixes both problems. I clear there, after the result arrives, and not at the start of the method, so the list isn't emptied before the reply comes back. The later load-more path should keep appending, and I still need to confirm it doesn't go through this clear.

The region reset calls CountryRegion.Items?.Clear(). Once ItemsSource is bound, Items can't be modified, so clearing the bound CountriesRegions collection already empties the picker. I'll touch Items only when ItemsSource is null. The same reset exists in the doctor, patient and filter views and needs the same guard there.

Tests should cover four cases: a geo lookup returning a null Result, a search with all pickers at -1, two consecutive searches where the second shows only its own rows, and a failed region load with the picker bound through ItemsSource.